When several layers are selected and I drag one of them on the canvas, only the layer under the pointer moves, and the rest of the selection stays behind. A move drag should carry every movable selected layer together. Locked layers, and layers that can't be manipulated directly, should stay where they are.

Right now, after the pointer-down hit test selects or keeps the hit layer and calls RebuildPanels, the handler records a start transform in _dragStartTransforms only for hit.Id. The move logic presumably offsets every entry in that dictionary. So keeping a multi-selection does nothing for the drag, because only one layer has an entry. The comment even describes this single-layer behaviour as intended, which is what I'm changing.

My fix is to fill the dictionary from _editor.SelectedLayers, using each layer's ResolvedTransform at PreviewTimeSeconds. I'll leave out layers whose Kind isn't IsDirectlyManipulable, and locked ones, so they never join the drag. One edge case needs a look: if the hit layer itself is locked or not manipulable, the drag may now move the other selected layers without it. I should check whether an earlier guard already prevents that. A test should select two movable layers plus one locked layer, drag one of the movable ones, and check that both movable layers shift by the same delta while the locked layer stays put.